When a player has no producing mines, computing when their gold and steam reach the raid loot cap for a rich defender divides by a zero gain rate, so the result is garbage or an error. With no production the time should simply never arrive. Separately, the resource purchase cost is summed at the wrong scale, so it comes out wrong.

The rich-defender calculation adds up each mine's MineLevel.Production, halves it to get the hourly gain `hour`, and then projects richGold and richSteam as Now plus (cap.RichDefender minus the current amount) times 3600 divided by `hour`. The comment already admits the division has no guard. With no producing mines `hour` is 0. The result is then infinite or invalid, and TimeSpan.FromSeconds probably cannot take it. When the resource is already at or above the cap, the answer stays Now and the division is never reached. So the guard only matters on the branch below the cap. There I return DateTime.MaxValue when `hour <= 0`, which means "never". I prefer that to clamping the rate to some minimum, because a made-up rate would invent a finite time. The comment needs updating to say the time is never reached. Callers that add to or compare these times may need a look, since they now get MaxValue.

In the purchase-cost code, the comment says prices are summed scaled by 1000 and then rounded up, but the call passes 100 to Config.Shop.ResourcePrice. I change it to 1000 so the scale matches the rounding step. Tests should cover zero mines with gold and steam below the cap giving MaxValue, a resource already at the cap giving Now, and a multi-resource purchase cost.